The plan export tables have three problems. Users without permission to view cost can still read it, because only the unit cost and original price are blanked while the cost amount column keeps its value. In the size-group layouts (7 and 10 size columns), quantities for sizes past the last column disappear entirely, from the columns and from the 小计 total. When one style and colour has plan lines with different discounts or settlement prices, each output row shows the combined totals, so amounts are counted twice. The exports should hide cost fully and show totals that match the plan.

Each layout has a `!byviewcost` branch that zeroes `j_cost` on the main table and the cost and original-price unit columns on the sub table. In the non-group layouts the cost column is 成本价. In the group layouts it is 成本. In every layout the sub table also carries 成本金额, the sum of nums × j_cost, and that column is left alone. Anyone who can see the quantity can divide and get the cost back. So 成本金额 has to be zeroed next to the unit columns in all four places. The comment above the first block says the amount columns stay unchanged, and that comment is now wrong, so it needs rewriting.

In the 7-column group layout, #Temp numbers each size in a report size group by showorder as Size1, Size2 and so on. Every KeyId above Size7 is then deleted. #Temp1 reaches #Temp through an INNER JOIN, so plan lines for those sizes never get into #Temp1. They are missing from the pivot, from Size7 (computed as total minus Size1 to Size6) and from 小计. The 10-column layout has the same problem above Size10. The fix is to relabel those rows with the last key instead of deleting them. In the 7 layout, KeyId becomes 'Size7'. That key is not among the PIVOT columns, so the quantity lands in the remainder, the computed Size7. In the 10 layout, it becomes 'Size10', which also falls into the computed remainder. The last column becomes "position N onward", and the total includes every line. The size header table is built by its own earlier query from its own #Temp, so it still names only the first N sizes. That is acceptable, because the last column now stands for overflow too. The comments near both layouts need to describe this.

The third bug is in the `sub` CTE. The totals subquery groups by styleid and colorid only. But PIVOT implicitly groups by every non-pivoted column, and discount and s_price come from the plan line. When one style and colour has lines with two discounts, the pivot produces two rows, and each row carries the totals for the whole style and colour. Money amounts and 小计 are then doubled across rows, and Size7/Size10 comes out wrong, because the row total no longer matches its own size columns. The other carried columns (j_cost, j_price, x_price, names, image, buyer) come from b_style and b_color, so they probably stay constant for a style and colour. Adding discount and s_price to the grouping and to the join makes each pivot row's totals cover exactly its own lines.

I could instead take discount and s_price out of the output, or aggregate them with MAX. But that hides real differences in the plan that users probably need to see. Splitting rows by price keeps each row consistent with itself.

Edge cases: discount or s_price can be NULL on a plan line. A plain equality join would drop those lines again, so the join has to treat NULL as equal to NULL on both columns. If NULL lines were dropped, the pivot would lose them silently, which is the same kind of bug I am fixing.

Tests should pin down four things. With `byviewcost` false, 成本金额 is zero in all four layouts. A size group with more than 7 sizes (or more than 10) has its extra quantities show up in Size7 (or Size10), and 小计 equals the plan total. A style and colour with two discounts gives two rows whose amounts and totals each cover only their own lines and add up to the plan total. A line with NULL discount or settlement price still appears.